When the SageCRM connector builds field lists for person, address and phone records, it appends extra fields ("type", and "addr_isdefault" for addresses) without checking whether the record already has them. If the metadata already includes those fields, or this step runs more than once on the same record, the record ends up with duplicate field entries. Each of these fields should appear at most once per record, whatever the version.

For each entity, the switch creates a FieldAttributes for the synthetic fields and calls record.Fields.Add unconditionally. The person case adds "type" before the Version70 check. The address case adds "addr_isdefault" and "type". The phone case adds "type" only under Version71. Nothing stops a field id that is already present from being added again. Duplicates can happen if the CRM schema already returns a "type" or "addr_isdefault" column, or if this routine runs again on a cached record. Downstream mapping keyed by field id would probably then break or show the field twice.

The fix is to guard each add with record.Contains(fa.Id) and skip it when the field already exists. I'm keeping the existing definition instead of replacing it. That leaves any schema-supplied attributes alone, which seems the less surprising choice. I'm also keeping it simple and local rather than building a helper, since there are only four call sites. I still need to check that Contains matches by field id the way I assume. The person-case additions inside the Version70 block probably deserve the same guard too. Tests should run each entity type against a record that already has "type" or "addr_isdefault" and assert exactly one entry with that id. They should also check that a fresh record still gets the fields, with phone under both versions.